The drive client no longer works against the host's drive2 endpoints. The host's JSON uses different field names than the client expects. Responses return `nodes` where the client reads `items`. The changes feed reports `current_seq` and has no `more` flag. Requests that name a parent or user expect `parent_id` and `user_id`. As a result, listing, the bin, the changes feed, folder creation, moves and ACL updates either throw on missing properties or send fields the host ignores. The client needs to match the host's current wire format so these operations work again. The public method signatures stay the same.

Today `DriveApi` reads an `items` array from the changes, list and bin responses. For changes it also reads `more` and `current`. Its request bodies for folder creation, move and ACL are anonymous objects whose property names come straight from the C# parameters: `parent` and `user`. The host now returns `nodes` and `current_seq`, with no `more` field. It also expects `parent_id` and `user_id`. Every `GetProperty` call on a missing name throws, and the mismatched request names are probably ignored or rejected by the host.

For the responses I switch to reading `nodes` and `current_seq`. The `DriveChanges` record still has a "more" slot, and callers probably page on it, so I would rather derive the value than change the record. The page has more to come while its `seq` is strictly less than `current_seq`. When they are equal, the caller is caught up. I'll leave a short comment saying so, because the rule is no longer visible in the payload.

For requests I keep the method parameters as `parent` and `user` so no caller changes. I rename only the serialized members, using `parent_id = parent` and `user_id = user` in the anonymous objects. Changing serializer naming policy globally would be broader and could disturb `id`, `name`, `role` and `version`, which stay as they are. `RenameAsync`, `DeleteAsync` and the restore and version calls keep their current bodies. I should still confirm that `DriveItem.From` matches the per-node shape, and check the remaining endpoints further down for the same renames. `AclAsync` parsing probably needs a look for `user_id` too.

Tests with a stubbed host should check the request bodies carry `parent_id` and `user_id` and no longer carry `parent` or `user`. They should check that list, bin and changes parse `nodes`. They should also pin the derived flag: true when `seq` is below `current_seq`, false when equal. An empty `nodes` array should yield an empty list rather than an error.